The settings screen and the code around it do not fit together. The balance section lists the purchasable products, but it reads them through members of this class that do not exist and uses an item id name that purchasable items no longer have. Other screens and the app delegate also expect this class to hold shared state: the call action, the in-call and in-purchase flags, purchase result callbacks, the "already asked to rate" flag and the chosen country. The project needs to build, and that state needs to work and persist between runs.

Today the balance section loops over Settings.CurrentPurchases and matches each entry's ItemID against PurchasableItem.BalanceID. The purchase manager now fills PurchasableItemId on its items, so that comparison must use the new name. The list itself has to live on this class. Other code probably refers to Settings for the call handler, the in-call and in-purchase flags, and the two balance callbacks the app delegate sets. I keep all of this as static members here rather than moving it into FrogGlobals, because callers already name Settings.

WasAsked should write through to UserSettings.Reviewed and save at once. currentCountry goes into NSUserDefaults under "currentCountry", so both survive a restart. Loading the product list is the only part with behaviour. If CurrentPurchases already has entries, Purchase returns true. Otherwise it subscribes a handler to HttpRequestSender.RecivedPurchases that removes itself, stores the items and runs the callback, then calls GetPurchases and returns false. The kind argument is not used yet.

There are edge cases. Two calls before the answer arrives each register a handler, so the callback runs twice. A failed request leaves the handler subscribed until a later success. An empty answer means every later call fetches again. The RecivedPurchases event's accessors need a look to confirm they really store subscribers. A test should check that Purchase sends no request when the list is already loaded. When the list is empty, it should return false, and after one event it should hold the items, run the callback exactly once and have unsubscribed. It should also confirm that WasAsked and currentCountry keep their values after a save and reload.